When the QDR receiving handler gets a frame whose checksum is wrong, it is not clear that the bad bytes are thrown away. A corrupt frame must not block or garble the next valid reply. A ping reply arriving right after a bad frame should still be parsed and reported with its product id.

The existing test in this class shows that a frame failing its checksum leads to a "Checksum Failed" failure, and the handler reports it. What it doesn't pin down is what happens to the receive buffer afterwards. If the handler keeps the corrupt bytes, or resynchronises badly, the valid frame that follows could be read as the tail of the bad one and PacketPingReply would never fire. I only want a test here, not a change to the handler, so the test should state the recovery behaviour.

I build a ping reply with the existing Frame helper, flip one bit at index 3 so the checksum no longer matches, and feed it in. Then I feed in an intact copy of the same frame. I construct the handler on a Task.Run thread, as the handler's construction probably needs that, and wait up to 2000 ms on the event. The test asserts that the reply fires and carries "0x0011", which shows the second frame is parsed cleanly.